The demo/sample script that exercises the channel against ApiServerStub builds its canned replies using opaque message types like `identifier372` and `identifier273`, with unclear fields. The protocol message classes are being given meaningful names. The script must keep compiling and stay readable, so its stubbed replies for calls 181 and 88 need to use the readable message and field names.

This script sets stub replies on the server before driving the channel. For call 181 it builds a `PlayerIOChannel.identifier372` whose `identifier373` list holds a single "checkoutUrl" key/value pair. For call 88 it builds an `identifier273` with `identifier274` holding the version "2". The message classes are being renamed across the project: call 88's reply becomes `SaveOutput`, whose list is `Versions`, and the channel's SaveObjectChanges now returns `response.Versions`. Left alone, the old names here will not compile. The reply for 181 probably maps to `PayVaultPaymentInfoOutput` with `ProviderArguments`, going by what PayVaultPaymentInfo consumes, but I still need to check that against the renamed class.

This is a rename only. The values, call numbers and the "checkoutUrl"/"checkout-1" and "2" payloads stay as they are, so wire behaviour does not change. I won't add type aliases for the old names; a clean switch is simpler. The test project has the same call-88 stub and needs the same edit. The existing run still checks the outcome: the PayVaultPaymentInfo loop should print the checkout entry and the BigDB save should come back with version "2".